Two problems in the console test harness. First, "look" prints the scene before the frame advances, so what it reports lags one frame behind the state the next command acts on. Second, "hit NAME" reports a missing target in two different ways, depending on whether the name is absent or is a map tile with no brick on it. Either way the ball hits nothing, so both cases should give one clear message.

Today the "look" command calls Look() and then Engine.Frame(), so the printout describes the state before the tick. After the tick the scene may have moved, and the printout no longer matches what the following command works against. Running the frame first and then looking makes the output reflect the current state. In Hit, the code finds a Transform by name and always searches for a Brick parented to it, even when the name is not a map tile. It then checks the ball and the transform, and separately checks for a missing brick, with two different messages.

I'll decide the target in one expression. For names starting with "map_tile_", the target is the Brick's gameObject whose parent is the named transform. For any other name it is the named object itself. Null propagation covers a missing transform in the other-name branch and a missing brick in the tile branch. One check of ball and target, printing "Nothing at {0} for the ball to hit", replaces the two messages, and the brick search now runs only for tile names. A test should pin that an unknown name and an empty tile both give that message, and that "look" reports the post-frame state.